In the rapper level, touching the failure area should end the level only once. If the player stays in the area after the "You failed!" menu has been dismissed, the menu should not come back. The space canon's void zone progress indicator should also grow visibly toward the size of its warning area while the canon is charging. Neither behaviour is pinned down today, so either could break without notice.

Today the failure test fires one Stay contact between the player and the area, runs a frame, and checks that levelFinishedMenu's title reads "You failed!". Stay contacts repeat every physics step, so a failure that is not guarded would probably show the result menu again on every contact. To cover that, I hide the menu with SetActive(false), fire another Stay contact, run a frame, and assert the menu is still inactive. This pins the behaviour down from the outside, so whatever guard the level code uses to finish once, the test does not depend on how it works.

For the canon, the test already checks that the state is STARTED after 20 frames and FINISHED after 10 more. While it is STARTED, I assert that progressObject.localScale.x falls between 2.1 and 2.3. That only means something if the warning object has a size other than 1, so the helper that builds the canon sets warningObject.localScale to 2.5 on x and z. The range allows for frame timing, and I still need to check that the void zone code scales progress against the warning size.